In the LDAP user lookup, the out flag `fromCache` is passed through a separate temporary local and then copied back after each call. It is redundant boilerplate that clutters the method. The code should assign the flag directly with the same behavior.

Right now the method declares a local `fromCache2`. It passes it as the out argument to `FindDN` and copies it into `fromCache`. It then reuses the same local for `GetCachedUserInfoEx` and copies it again. The temporary adds nothing. `fromCache` is probably an out parameter of the enclosing method, since it is assigned here without a local declaration, so it can be handed straight to both calls.

There is one subtlety. When `CacheRequestEnabled` is false, the `GetUserInfoEx` branch does not touch the flag. Today `fromCache` is still reassigned from `fromCache2`, which keeps the value `FindDN` produced. Passing `fromCache` directly keeps that value too, so the result is identical on both branches. The early `return null` after `FindDN` also still sees the value set by `FindDN`. A test should check `fromCache` after a cached lookup and after an uncached one to pin this down.